In the Blade trigger handler, the player's knockback velocity is built from a local called `rand` that is always -1. The name suggests a random direction, but the knockback is actually fixed: up and to the left. The code should say plainly what it does so readers aren't misled. Gameplay must not change.

When a living player enters the blade's trigger, `OnTriggerEnter2D` sets `hit` and spawns blood particles that are destroyed after a second. It then sets the player's Rigidbody2D velocity to `12f * rand` horizontally and `12f` vertically, where `rand` is a local fixed at -1. The comment already says knockback always goes up and to the left. The variable's name therefore only suggests a randomness that isn't there. I'll drop `rand` and write the velocity directly as (-12, 12). I'll move the comment down to the velocity assignment it describes.

Adding real randomness, or basing the direction on the side of contact, is tempting, but that would change gameplay, and this is meant to be a readability cleanup only. Nothing changes in behaviour: the health check, the blood instantiation, `flashActive` and the damage handling stay as they are. A test only needs to confirm that contact with a player whose health is above zero still leaves a velocity of (-12, 12) from either side.